Several MonoBehaviour scripts test flags against a local variable declared as var x = true at the top of the method. InventoryMenu's FixedUpdate and OnGUI do this, and so do Intro, ItemScript and Resnitsa. Someone reading a condition like InventoryOpen == x has to scroll up to learn that x is just the constant true. The name says nothing, and the pattern looks like a leftover that could hide a real dependency. The boolean checks should read plainly, with no change at all to how the inventory menu, crosshair, intro or item dialogs behave.

In InventoryMenu, FixedUpdate and OnGUI each begin by declaring x as true. Every flag test after that compares against x: EnableScript, the "Items" tag check on the raycast hit, HandCrosshair, Fire2Released, IntroScript.CanReplaceCrosshair, InventoryOpen and HandgunIcon. Nothing ever reassigns x, so each comparison has the same truth value as comparing against the literal true. The problem is only how it reads. x carries no meaning, and the reader has to hunt down its declaration before trusting any branch, including the one that toggles InventoryOpen.

I'm replacing each == x with == true and deleting the local declarations. That keeps the exact comparisons the code already makes, which is why I prefer it over the shorter step of dropping the comparison and writing if (InventoryOpen). The mechanical swap is easy to check line by line, and it leaves alone the checks already written as == false, such as HandCrosshair == false next to CanReplaceCrosshair. Those stay consistent with the new form. I'm also leaving the surrounding logic untouched: the raycast mask of 1 << 10, the reach of 1.2f, the order of the closed-menu branch and the InventoryOpen toggle. In that ordering, the step in which the menu opens turns look and movement back off.

The same pattern lives elsewhere, so those files need the same treatment or the codebase stays half-cleaned. That covers Resnitsa.Start, ItemScript's Update, HandFunction, GunFunction and OnGUI, and Intro's Awake, Update and OnGUI. In Intro's Update there is a compound Mouth/AnswerBoolean condition mixing && and ||. There I only swap the operand and keep the grouping as written, since precedence already binds && before ||. ItemScript's HandFunction and GunFunction declare x without using it in the first branch. Removing the declaration there has no effect beyond tidying.

The one edge to watch is making sure x isn't read anywhere after the declarations go. The compiler will report any remaining reference. Since behaviour should be identical, a test or play-through should confirm a few things. The red hand crosshair still appears only over layer-10 colliders tagged "Items". Fire2 release still toggles the menu and cursor. Intro's crosshair is still handed back only once CanReplaceCrosshair is set. The handgun button still depends on HandgunIcon. The intro's E press and "Yes" answer still fire once.